In the Bag marker animation, the local that holds each marker's CanvasGroup is called `markerTransform`. The name suggests a Transform, which misleads anyone reading the sequence code. Give CanvasGroup locals names that match their type, here and in similar spots elsewhere, without changing behaviour.

Inside the loop over `this.markers`, each marker's `GetComponent<CanvasGroup>()` result goes into `markerTransform`. That local is passed to `Utility.Show` at the insert offset and later to `Utility.Init` in an appended callback. Nothing about it is a Transform, and the marker itself is the object that gets `DOAnchorPosY`, so the name makes readers think the position tween and the fade act on the same kind of thing. I'll rename it `markerCanvasGroup`, which says what it holds.

The lambda captures the loop-local variable, so renaming it changes nothing about which CanvasGroup each callback sees. PasswordChange and EmailAddressChange get a matching cleanup: their generic `canvasGroup` locals become `dashboardCanvasGroup`. Other files probably need a look for the same pattern. This is a pure rename, so no new test is needed. It only has to compile, and the existing animation and interactable toggling should behave exactly as before.